The item-check rendering test for the menu, tool and status renderers changes one renderer instance partway through a loop. It draws the plain check first, then assigns the colour scheme to that same object and draws again. Because the instance has already drawn once, the themed assertions may depend on state left over from the earlier draw rather than on a renderer that was configured with the scheme from the start. The test should compare a renderer built without a scheme against one built with it, so each case checks a cleanly configured renderer.

Right now the test builds one SharpMenuRenderer, one SharpToolRenderer and one SharpStatusRenderer. It pairs each with a lambda that sets SharpDefinitions to the scheme. Inside the loop, each renderer draws with no scheme and is compared pixel by pixel against ToolStripProfessionalRenderer. Then setScheme() runs on that same object and drawCheck is called again to produce the boxed and selected bitmaps. So the themed half of every iteration runs on an instance that has already rendered once and had a property changed afterwards. That tests "set the scheme after use", which is not the scenario we care about here. Cached brushes or colours inside the renderer could also make it pass or fail for the wrong reason.

I'll change the tuple to hold two independent renderers: a plain one built with no scheme and a themed one built with an object initializer that sets SharpDefinitions. That makes the lambda and the captured locals unnecessary. The plain renderer keeps its current role. It is still the object the RenderItemCheck counter is attached to, it is still compared against the professional renderer, and it is still used in the `is SharpMenuRenderer` type check that skips the Lime pixel assertion for menus. That check still works because plain and themed are the same type. The boxed and selected bitmaps come from drawCheck(themed, ...).

The test should still pin down the same visuals. The checked item gets the SubMenuSelectedBorderColor frame at (2,1) and the SubMenuSelectedBackColor fill at (3,2). The image shows at (10,10) for the non-menu renderers. A hovered item shows no box. Whether reassigning SharpDefinitions on a renderer that has already drawn works correctly would be a separate test if it matters; I'm not folding it into this one.